Opening a recorded data file fails when the program runs under Mono on Linux or macOS. The chosen path is split on backslashes to find its folder and file name, so forward-slash paths break the open and the list of related recordings. It should work on any platform, so the recorded-file tests can run there, while Windows behaves exactly as it does today.

After the open-file dialog returns, the handler trims initialFiletextBox.Text and cuts it at LastIndexOf('\\'). The left part becomes m_SelectedDirectory, and the right part is split to find splitName[0]. That prefix is used to list sibling files matching ".dat-*.dat", and each match is cut the same way to get tempName. Under Mono the path has no backslash, so LastIndexOf returns -1. Then Substring(0, -1) throws, and even a later call with +1 would return the whole path, not just the name. Using System.IO.Path.DirectorySeparatorChar in all three places fixes this. On Windows that character is '\\', so nothing changes there.

I could use Path.GetDirectoryName and Path.GetFileName, as the FTP and delete-file code nearby now does with Path.GetFileName. Here, though, the comment promises that m_SelectedDirectory has no trailing separator, and GetDirectoryName treats a root path differently. Keeping the LastIndexOf form keeps that promise exactly. The GetFiles call still adds "\\" when it joins the folder and the pattern, which probably needs a look on non-Windows too. A test should record a file under a temporary folder, open it through the dialog under Mono, and check that no exception is thrown and that the folder and base name are parsed correctly.